The CDWIN() window settings parameter in the v1 configuration handler reads and writes the wrong layout. Right now each ParameterID is handled as a separate comma-separated hex field. The device actually stores these settings as a single hex mask in which each bit is one parameter. Because of this, values read from the meter land in the wrong places, and any edit writes back a string the device doesn't expect. Each window setting should instead read and write as its own bit of the mask.

Today the read, set-read and write handlers for CDWIN() all use IecParamTools.ReadField and WriteField. They pass ParameterID as the field index, Fmt.Hex as the format and 0 as the extra argument. So they split the value on commas and treat each piece as a hex number. The comment above them states that layout. The device's layout is a single hex mask where the ParameterID is the bit position, not the field position. The field helpers can't express that, because they work with whole hex fields, not individual bits.

IecParamTools already has bit-oriented helpers. ReadBit takes the value, the command name, the bit index and the same set flag the field reader took. WriteBit takes the same name and prefix arguments as WriteField, but has no format or width. Switching all three handlers to these helpers keeps the call shape close to what is there. It also keeps the false/true distinction between ReadValue and SetReadValue. I still need to check that ReadBit parses the mask as hex and that WriteBit rebuilds the full mask from the sibling bit values rather than writing a single bit alone. I'll update the comment to describe the mask.

Tests should cover these cases:
- Reading a mask such as one with bit 0 and bit 3 set, checking that only those ParameterIDs come back as 1.
- A ParameterID at the highest bit the mask can hold.
- A round trip where changing one bit leaves the others untouched in the written hex string.